Input action ids are spread across several separate enums: ActionMap, Control, ControllerActions and Action. Each screen refers to the same Rewired actions by different names. This makes it hard to tell which action a screen listens for, and easy to bind a delegate to the wrong id. The close-up view's exit handler on the A button should refer to its action through the single shared player-action set that the other screens are moving to. The close-up should behave the same to the player.

The close-up view subscribes ExitScreenCallback for ButtonJustPressed on ActionMap.A when it opens. It removes the delegate in UnsubscribeInput. It also removes it once more through RewiredStack.GetStack(), because the stack field is null after the view has been exited. All three call sites pass the action id as ActionMap.A. Other screens use Control.BACK, ControllerActions.YES and Action.UISubmit for their ids, so there is no single place that lists the named actions.

The shared enum has an A member, so I replace ActionMap.A with (int)RInput.PlayerAction.A at all three sites. The add and both remove calls must use the identical id. If even one keeps the old value, RemoveInputEventDelegate will not match the subscription, and ExitScreenCallback will stay attached after the close-up closes. That matters because IsInCloseUp is cleared in UnsubscribeInput, and a stale handler would fire outside the close-up. The cast to int is made explicit, the same way the settings and tutorial screens pass their ids.

The new enum starts at 92, so the value behind A is probably not the same as the old ActionMap.A. I still need to check that the Rewired action table has the close-up's A action under that id. If it doesn't, the button will silently do nothing. A test should open the close-up and press A to confirm it exits. It should then press A again and confirm ExitScreenCallback does not run a second time, which shows the delegate was really removed.